The app's shared helper lacks several things the follow-story feature and the sliding menu need. There is no single known place on the phone where followed stories are kept. There is no simple way to ask the user a yes/no question and wait for the answer, or to show a short message. There is also no way to tell the service that a story was followed or unfollowed. When the user is logged in, the service should hear about the change. When logged out, the follow state should stay on the phone only, and nothing should crash if the service call fails.

The shared helper is a static holder for app-wide state: IsDownloading, IsUserStayinStatus, the current UserInfo, and similar fields. It also has a download method that returns null instead of throwing. The app's screens read and write this state directly, as HomeActivity does with the connection flag, settings and bookmarks. The follow feature and the menu need more from this helper than it offers now. Without a common place for these pieces, each screen would compute the follow file path itself, build its own dialogs and make its own service calls. The file imports the Database helpers namespace, but nothing in it will rely on that once the follow state lives in a file on the phone. I'll drop that import and add Android.Content for Context.

The follow file path goes in one read-only property. It combines GetPathPersonalFolder("Library") with ConstHelper.FOLLOW_STORY_XML_FILE, in the same way HomeActivity builds the settings and bookmark paths. Every reader and writer then agrees on a single file. ApiDownloadCate simply exposes the category URL constant. TimeOutService is a plain string that the menu sets to "0" before loading categories. Nothing reads it yet, and I'll say so in its comment rather than pretend it has an effect.

For the question dialog, I want callers to be able to await the answer rather than nest callbacks. So ShowQuestionDialog returns a Task<bool> backed by a TaskCompletionSource. "Đồng ý" gives true, while "Bỏ qua" and cancelling the dialog both give false. I use TrySetResult everywhere because a button press and a cancel could both reach the source, and the second call must not throw. ShowToast is a thin wrapper so call sites stay short.

Following and unfollowing share one private method that takes a status, "1" or "0", and calls SetItemsForFollowStoryServer with ConstHelper.UrlApiWeldeLiaTheoDoiTruyen and the user's id. If UserInfo is null it returns false without touching the network, so a logged-out follow stays local. Any exception also becomes false, because these calls come from UI handlers where an unhandled exception would take the app down. Other code creates DownloadXmlHelper inside a using block. Here I keep a single static instance for the app's lifetime instead. That avoids building a new one on every tap, at the cost of never disposing it.

Callers in the menu and the story screens still need a look to make sure they use these members. Tests on the Phone fixture should pin three things. The follow path should sit under the Library folder of the test's personal storage. Both follow calls should return false when UserInfo is null, without any service access. The dialog task should resolve true on the positive button and false on the negative button or on cancel.